The level-loading coroutine in LevelLoader waits on three asynchronous scene loads: the map scene, the shared "SceneGameBase" scene and an optional cinema scene. The handles for these loads are named async0, async1 and async2, which says nothing about what each one loads. Please give them descriptive names so the loading sequence is easier to read and maintain. Behaviour must not change.

Right now the coroutine starts a single-mode load of mapSceneName when a map name is given, then an additive load of "SceneGameBase", then, if cinemaSceneName is not empty, an additive load of that scene. After each start it yields until the operation's isDone is true. The only thing that ties a handle to its scene is a number, so the reader has to look back at the LoadSceneAsync call to know which operation each wait loop is on. I'll rename the locals to match what they load: asyncMapOperation, asyncBaseOperation and asyncCinemaOperation. I'm keeping them as three separate locals and not pulling the wait loop into a helper coroutine. A helper would change the structure and add a nested yield, and a readability fix doesn't need that risk.

Each variable is local to its own block and used only in its own while condition, so nothing else in this method has to change. I should still search the rest of the file for any other mention of the old names. The order of loads, the load modes, the per-frame yield and the empty-name check stay the same. No new test is needed. An existing playthrough should still show the map, the base and the cinema scene loading in the same order.